In the tree-earning task's Action method, the tree count is held in a local called `tmp`. That name hides what the value means, which matters because it is passed to both `AddGenki` and `EventEarn`. The variable should have a descriptive name. Behaviour must stay exactly the same.

Right now Action stores `m_Tree.Count()` in `tmp`. It passes that value to `m_Gold.AddGenki` and also as the last argument of `EventEarn`. Alongside it sits `newTree`, the growth since the last tick, computed from a fresh `m_Tree.Count()` minus `m_OldTreeNum`. Someone reading `tmp` next to `newTree` can't easily tell that one is the total and the other is the change. That is the problem: a vague name, not a logic fault. The same cleanup is going through the other task files in this namespace, swapping names like `find`, `s1` and `creater` for meaningful ones.

I'm renaming `tmp` to `treeCounts` and updating both uses. I'm deliberately leaving the repeated `m_Tree.Count()` calls alone. Reusing the local for the growth calculation or the `m_OldTreeNum` update would be a separate, behaviour-adjacent change if the count could differ between calls. A test should confirm that `AddGenki` and `EventEarn` get the same values as before, including a negative growth value such as 25 after 30.